The private server-side method in the Creep class that decides whether a freshly spawned creep becomes a special variant has "specialize" misspelled in its name. The name should be spelled correctly so the method is easy to find by search and reads cleanly for maintainers.

Right now `BaseCreep_OnSpawn` checks, on the server, whether `_scriptCreep._specialCreepOverrides` is non-empty and calls `Init_ChanceToSpecalizeCreep`. That method is a `[ServerCallback]` private method which falls back to `DefaultCreepInit` when `_suppressSpecialCreepOverride` is set. The name drops an "i" from "Specialize", so searching for "Specialize" misses it. I'm only renaming it to `Init_ChanceToSpecializeCreep` and leaving its body and behaviour alone.

Because the method is private, the only caller should be inside this class, and the call in `BaseCreep_OnSpawn` is the one I'm updating. I'll still grep the project for the old spelling to catch anything that refers to it by string, such as reflection, `SendMessage`/`Invoke`, or an animation event. No tests need to change. A successful build, with creeps still spawning and specializing as before, is enough to confirm the rename.